Clicking the energy on the top HUD should take the player to an energy tab in the inventory. There they can buy a PvE energy potion with jewels from its row and then use it from the same row. Using it should add the potion's energy, even above the cap, and the tab's meter should show the new total over the cap. No flow covers this end to end today. We need an automated check of it.

I'm adding a jobs-level test that boots the city and clicks the top HUD's energy through `topHud.OnEnergyClicked`. It then drives the inventory row for item 1902000001. The row's `Buy` opens the points purchase modal, and that modal's `Buy` spends jewels. The test waits for the owned count to reach one and checks that bank account 2 drops to 90. It then calls `Use` on the row and waits for the count to go back to zero. After that, PVE energy should read 150. That number starts from 100 and goes past the cap, so the test pins down that potion energy is not clamped. The test also checks that `PveEnergyInventoryController.energyTracker.titleText` eventually counts up to "150/100". The meter animates, so I poll its text instead of asserting it right away. I include the current text in the failure message.

For the tab to exist in the headless host, the prefab wiring table needs the PveEnergy tab button mapped to `TableViewTabController`. The PveEnergy inventory also has to map to its controller, next to the speedup, resource, shield and teleport entries. I'm probably assuming the potion starts at zero owned and that jewels start at a level where 90 is the result. Finally, the test asserts that no exceptions were logged.